GP1325 and its sibling pattern classes spell out fully qualified names like WeltaRia.RectangleBasePattern and ZALDETIA.BasePatternLibrary.JoineryInfo, even where imports already cover them. This is noisy, inconsistent with the rest of the library, and fragile if namespaces move. The references should resolve through imports, with unchanged behaviour.

Today GP1325 inherits from WeltaRia.RectangleBasePattern and declares the JoineryI parameter of SetJoineryTypeForPattern as ZALDETIA.BasePatternLibrary.JoineryInfo. The file already imports ZALDETIA.PatternLibrary and System.Drawing, and probably other namespaces above those. Other pattern classes are getting the same cleanup: GP25 now inherits clsGrillePattern, SunburstBasePattern inherits PatternLibrary, and LadderBasePattern uses AnsweredBy.EnumValue directly. I'm shortening the base class to RectangleBasePattern and the parameter type to BasePatternLibrary.JoineryInfo. I'm leaving SourceWindow and SourceGlass as WeltaRia.AWindow and WeltaRia.Glass for now.

The risk is ambiguity. If some other imported namespace also defines RectangleBasePattern or BasePatternLibrary, the build fails or picks the wrong type. The override signature must still match the base method exactly, or the override stops compiling. I still need to check the file's full import list. Nothing at runtime should change: the base call still runs first and the cast to JoineryInfoRectangle stays. A clean build, plus a check that GP1325 still overrides SetJoineryTypeForPattern, is the main test.